The interop declarations in NativeMethods use parameter names like p0, p1 … p7. Anyone reading wsq_decode_mem, malloc, free or memcpy has to check the C headers to learn which pointer is the output raster, which is the width, and which is the input buffer. The helpers that call these are no easier to read, with names like ptr2, ptr3, num and array. The declarations and their callers should state what each argument means, so the WSQ decode and bitmap copy paths can be checked and maintained without guesswork. Behaviour must not change.

Today NativeMethods exposes malloc(uint p0), free(void* p0), memcpy(void* p0, void* p1, uint p2) and wsq_decode_mem with eight anonymous parameters. Parameter names in a DllImport signature have no effect on marshalling, but the CallingConvention does. So I can give them meaningful names (size, block, destination/source/count, and raster/width/height/depth/ppi/lossy/wsq/length for the decoder) without changing the binary contract. The order must stay exactly as it is, because it is the order that binds to the native function. strncasecmp also stores the _strnicmp result in a temporary and then returns it. I can return the call directly. read_and_decode_grayscale_image keeps its p0..p7 names for now, since I'm not confident enough of its argument meanings.

The same kind of cleanup fits the caller helpers. FromBitmapToRaw becomes raw/source/target, and the cast from nint to byte* no longer needs the detour through void* and IntPtr. DetermineImageDepth returns the switch expression directly. In LoadFileIntoBitmap, the buffer becomes wsq and the length becomes length, matching the decoder's parameter names. That method also has a leftover using(fileStream) block that only nulls the array. The stream is already closed before that point, so disposing it again is redundant. I'll drop that block and keep the explicit Close.

I'm not aiming to change behaviour here, so a test should just confirm that nothing moved. Load a known .wsq file and a .bmp through LoadFileIntoBitmap and check the dimensions and pixels against what comes out today. Also run a bitmap with a stride wider than its width through FromBitmapToRaw and check the rows are packed correctly.